The geometry converters assume Windows paths. When a GML file is given with a full path on a system whose separator is not a backslash, the layer name is not cut down to the file name. The drawing snapshot is saved under an upper-cased copy of the whole path, so on case-sensitive file systems the TIF can land in a folder that does not exist. Both should work regardless of platform and path case.

Today getLayernameFromFilename trims and upper-cases the file name, strips ".GML", and only if the name contains a literal "\" does it keep the last part via TORTERIO_StringPart with "\" as the delimiter. Where the separator is "/", the full path survives that step. The character loop that follows probably then replaces the slashes and colons rather than dropping the folders, so the layer name still carries the directory. I'll check for and split on IO.Path.DirectorySeparatorChar instead. The later loop that cleans out "<", ">", "/", "\", and so on stays as it is. Because the name is already upper-cased, the folder's case does not matter here.

The snapshot is the bigger problem. FullFileName.ToUpper.Replace(".DWG", ".TIF") upper-cases the whole path, so "/home/x/a.dwg" becomes "/HOME/X/A.TIF". Replace would also hit ".DWG" anywhere in the path, not just at the end. IO.Path.ChangeExtension(FullFileName, ".TIF") swaps only the real extension and keeps the folder and base name as they are, so the TIF lands next to the drawing. I'll update the comment to match. A test should confirm that the TIF appears beside a drawing in a mixed-case folder, and that a GML given with a full path produces a layer named after the file alone.